The media mixer configuration page no longer builds. Its declared fields for the common tab and the interface tab refer to user control class names that the project no longer uses. The page needs to compile and bind to these controls again.

The page class Panels_Computer_Media_Config_ConfigMediaMixer declares ConfigTabCommon as UserControls_Config_ConfigTabCommonControl and ConfigTabInterface as UserControls_Config_ConfigTabInterfaceControl. The user control classes for those two tabs probably now go by the names without the "Control" suffix, UserControls_Config_ConfigTabCommon and UserControls_Config_ConfigTabInterface. Because of that, the old field types no longer resolve, or they no longer match what the markup creates. I will point both fields at the new names and leave the field names as they are, so the markup IDs and any code-behind that uses ConfigTabCommon and ConfigTabInterface keep working.

ConfigRowCustomParameters and the several UserControls_Config_ConfigTabControl fields still carry the suffix. I am leaving them alone here and still need to check whether those classes were renamed too. Other pages, such as the tube config page, are also being updated in this batch and probably declare the same controls, so I still need to search the project for leftover references. A check should confirm that the page compiles and that both tabs render their content.